The integration tests in the profile test class still describe themselves and name their data by numbered journey codes such as J14, J15 through J18, and J21. These codes show up in the class summary, in test email addresses, in tenant host names, in a trigger name and in a content folder name. Anyone reading the tests or a failing assertion has to know an outside numbering scheme to work out what a fixture belongs to. The summary and every test value should describe what is under test in plain words, so the file can be read on its own. Behaviour should stay exactly the same.

The profile tests are labelled throughout by journey numbers. The class summary lists "J14 profile pages, J15 edit profile and language, J16 change password, J17 avatar and picture, J18 close account, J21 content files". The data follows the same pattern. Users are created as j14@example.test, j15-other@example.test, j17-none@example.test and j18-outside@example.test. There is a tenant at http://j16.example.test, a SQLite trigger called refuse_j16, and a content folder images/j21 that is fetched back through /content/images/j21/. The numbers mean nothing without an external list, so when an assertion fails on something like a value="j14@example.test" check, the reader learns nothing from it.

I want every label to say what the test does. The summary becomes a plain list: profile pages, profile edit and language, password change, avatar and picture, account closing, content files. Each email takes the purpose of its test. That gives profile-pages, profile-edit, profile-edit-other, password-change, update-refused, picture-upload, picture-other, picture-none, picture-refused, close-account and userdata-outside. The tenant becomes http://password-change.example.test, the trigger becomes refuse_user_update, and the folder becomes content-types. The sibling test classes get the same cleanup in this pass, and their summaries and fixture data are renamed the same way, so one file does not keep a scheme the others have dropped.

One alternative is to keep the codes and put a legend in a comment. That still makes readers translate, and the legend can drift from the tests. Random or GUID-based emails would avoid name clashes, but they would say nothing when a test fails. Descriptive literals are the smallest change that makes the file read on its own.

The main risk is a rename that misses a paired occurrence. In ProfilePagesShowTheUserAndTheLanguages the email appears once in AddUser and again in the value="..." assertion, so both must change together. The trigger name appears in the CREATE TRIGGER statement and in the DROP TRIGGER inside the finally block. If those two disagree the trigger stays behind, keeps refusing updates to the Password and FirstName columns for that user, and the DROP fails. In ContentFilesComeFromAppDataWithTheirType, the folder passed to Path.Combine and the URL segment must match, or every request in that loop misses the file.

The tests share a site through the "site" collection, so emails must stay unique across all classes. My new names are specific to each test, which should keep them clear of the sign-in names in the other classes, such as signin-cookies or client-signin, but I still need to check for collisions across the whole set. The tenant host used in the password test is only registered through AddTenant here and is never requested, so its rename changes no routing. I leave http://tenant.example.test in the close-account test as it is, because it carries no code. The refused-update test drops its own trigger in the finally block, so a name collision there would break more than one test, and the name needs care.

No new assertions are needed, since behaviour is unchanged. The check is that the whole collection still passes after the rename, especially the paired literals noted above. I also want a search for any j-number left in strings or comments, which would show that nothing was missed.